The session service cannot do two things the UI now needs. A user cannot join a bridged call that is on a line in use, and cannot choose audio or video for it. A user also cannot call a roster participant back into an ad hoc conference after that participant has left or dropped. Both actions should be available through the session service interface and should work against the running sessions and conferences. The service must also keep building and behaving the same now that the conference participant held by the client is its own class.

The session manager sits in the Flare.SessionService namespace. Its conference handlers take the participant reported by the bridge under the plain name ConferenceParticipant: ConferenceParticipantEntered, ConferenceParticipantsEntered, both ConferenceParticipantUpdated overloads, and the one-element array built in the second overload. Today that name resolves to the SparkManager type through the using directive. A Flare.SessionService.ConferenceParticipant class is now arriving, and C# name lookup prefers a type in the enclosing namespace over one imported by a using. Those parameters would quietly bind to the client's own class, and the calls into AacConference would stop compiling or pick the wrong overload.

I will qualify each of those bridge-side uses as SparkManager.ConferenceParticipant. I prefer that to a using alias, because the file also needs the client class by its plain name. The cast of the result of UpdateParticipant in the first ConferenceParticipantUpdated overload should stay unqualified, so it now means the client class. That is probably the intended type, since UpdateParticipant returns the conference's own participant, but I will confirm it against AacConference.

The interface gains two methods: JoinBridgedCall(int connectionId, bool isVideo) and RequestConferenceAddParticipantIntoSpotlightAndConference. For the first, I look up the session with GetSessionFromConnectionId and act only when it is an IBridgedSession. Then I set IsVideo and call JoinLineInUse. The order matters: IsVideo has to be set first, because the accept path picks the media type from session.IsVideo, and the join probably reads it the same way. Any other kind of session is left alone, because joining a line in use only makes sense for a bridged call. If the lookup finds no session, the type test fails and nothing happens. I still need to check whether GetSessionFromConnectionId returns null or throws for an unknown id.

For the re-invite, the simplest and most consistent approach is to reuse conference.AddParticipant with the participant's Uri and ContactReference. That is the path a fresh invite already takes, so I add no new request to the engine. The method name mentions the spotlight, yet it only adds the participant. Whether the spotlight follows from the add needs a look elsewhere. I also need to check what AddParticipant does for someone who is still connected.

Tests should cover these cases. A bridged session gets IsVideo set and JoinLineInUse called. A non-bridged session is untouched. An unknown connection id does not fail. The re-invite passes the participant's Uri and ContactReference unchanged. Finally, bridge participant entered and updated events still reach AacConference carrying the SparkManager type.